The template add page in the admin system area can be opened without any admin permission check, unlike other admin pages. After saving, it also redirects to whatever referrer the browser sent. It should require creator-level admin rights and always return to the template list.

Right now TemplateAdd derives straight from System.Web.UI.Page. So Page_Load runs with no admin gate and goes on to read Request["TemplateType"] and show the form to anyone who reaches the URL. The fix is to make it inherit ManageBasePage and call CheckCreatorPower() first in Page_Load, before the TemplateType early return. I'm doing the same on the language list page. I'm using CheckCreatorPower rather than a named CheckPower key, as the form pages do, because template management is a system-level function like language management. I still need to confirm that the base class doesn't need anything else from this page.

After Template_Add, the page writes a script that redirects to HTTP_REFERER. That breaks when there is no referrer, which leaves an empty location, or when the referrer is the add page itself. I'll send it to TemplateList.aspx instead. A test should check two things: a non-creator is stopped before the form logic runs, and a successful add ends up on TemplateList.aspx.